Server source comments cite architecture decision records by number ("ADR 0011", "ADR 0011 #6", "ADR 0017", "ADR 0018 section 5"). A reader of the code cannot follow these, so the comments should stand on their own and keep their explanations without the ADR tags.

The comments in the match-runner file lean on "ADR 0011" three times. One is in the class summary about a match running in its own process. One is in the fault path, where a single warning line is logged. One is in the finally block, which calls ReportExit so a worker that dies without a Fault frame frees its slot. Each comment already says what matters. The ADR number only points somewhere a reader of the code may not be able to go, and it goes stale if the records are renumbered. So I strip the parenthetical and leave the sentence otherwise as it is. I don't rewrite it, and I don't swap in a link, because the reasoning is already in the prose.

The same tags show up in the prediction settings, the isolation factory, the mode HUD, the prediction block builder and the worker process. Those need the same treatment, so I should search the whole project for any leftover "ADR" mentions. Nothing runs differently. The only check is that the build still compiles.